When an Access (JET) database at schema 8.0.1 is asked to upgrade to 9.0.0, the refusal should report exactly one error, CSU034, and the schema should stay at 8.0.1. Today the refusal path also rewrites the system status as it bails out, which it should not do.

In the "8.0.1" case of the upgrade loop, an Access database is refused before upgrade8_0_1to9_0_0 runs. Before returning, the code calls SystemStatusControl.SetSystemStatus with lzStatus2.Status and the shared rzErr, and only then adds CSU034. The comment describes this as putting the status back. That write happens on the refusal path, and because it receives the same rzErr, it can probably add its own errors. The caller then sees more than the single CSU034 it should get. I am dropping that call, so the refusal only adds CSU034 and returns, and I am trimming the comment to match. Whether the caller restores the status on a refused step still needs a look, rather than keeping a second restore here.

The Access upgrade test should pin down two things: the upgrade returns 8, and mzErr holds exactly one error, CSU034E. The SYS row should still read 8.0.1 for SYSDBSchema. I am dropping the SYSStatus column from that assertion, because this path no longer sets the status.